When a log file holds several sections and the first one has no frames, reading a later section that does have frames should not report "no frames". That warning should describe only the section actually read, or users get a misleading error.

I don't want to assert how the section reader decides to raise the "no frames" message (code 2056) without reading it. The risk is that the check probably looks at the file's first section, or at the start of the file, instead of the section being read. A file whose first section is empty would then trigger the message even when section 1 reads correctly. The existing test near this spot already covers window guessing and a clean error list. I'll add a case next to it rather than a separate fixture, and run it to see whether the reader needs a fix.

I can build the file with the existing WriteFile helper. First I write an empty BNV_30 CAN section, then append the records from the s_v10.csv sample as a second section. The test should pin two things. Reading section 1 must return all three records, so the data really arrives. Errors.Messages must hold no entry with code 2056, so the warning is not carried over from the empty section.